The compass drawing routine in AccelViewer uses misleading local names. The heading angle from Math.Atan2 is stored in a variable called dSin. The needle's horizontal and vertical offsets are called fDeg and fSin. A rectangle variable only copies another rectangle before the text is drawn. Anyone reading or maintaining this code has to work out that "Sin" means an angle and "Deg" means a cosine offset. The variables should be named for what they hold, and the redundant local should go. Drawing output must stay exactly the same.

In the compass drawing method, the last point of arrPointX gives fVecX and fVecY. Math.Atan2 turns these into an angle in radians, stored in dSin, and m_dHenkaku (in degrees, converted to radians) is subtracted from it. The needle offsets are cos and sin of that angle, scaled by 40, and they go into fDeg and fSin. The line is then drawn from (-70, fY0) to (-70 - fDeg, fY0 - fSin). The integer heading iDeg is worked out from the same angle and wrapped by adding 360 when it is negative. Finally a RectangleF called Rct is built from pt and TextSize, copied into v_Rect, and v_Rect is passed to DrawString. None of these names match their contents, which makes the trigonometry hard to check.

I'm doing a pure rename rather than touching the maths. dSin becomes dAngle, and fDeg and fSin become fArrowX and fArrowY, since they are the needle's x and y offsets. I'm dropping v_Rect and passing Rct directly, because the copy adds nothing. I'm deliberately leaving alone the odd-looking heading formula, (-90) - (int)(dAngle * -(180/π)), and the single wrap check. Changing them would change what is displayed, and that is outside a readability cleanup.

The risk is low but not zero. Every use of the old names has to be replaced so nothing is left stale, and the new names must not clash with other locals or fields in the class, which I still need to check. The pens, font and sf are still disposed or used as before. A useful check is to render the compass for a few vectors, such as the four axis directions, a negative-angle case and a nonzero m_dHenkaku. Then confirm that the needle endpoints and the "方位:" text match the old output exactly.